The parental gate never appears. Calling Show with a reason and a success callback does nothing: no challenge is set, no progress is reset, and no window or sound shows up. So features behind the gate, like parental control, can't be reached. The gate should open with a fresh challenge and empty progress bars, play the open-window sound, and run the action once the challenge is solved. Closing it should cancel cleanly.

Right now the gate's Show(string, Action) has an empty body. It never stores parentalGateReason or onParentalGateSuccess, so the success path and the "ParentalGateClosedByUser" analytics event have nothing to work with. It also never resets the three progress images, never calls SetChallenge or SetText, and never opens the window. OnCloseButtonTap calls the parameterless Close(). Probably I should match the explicit Show(false, 0) I'm adding. MoreAppsPopup is being filled in with Show(true, 0), so the boolean likely picks a variant, and I should check what it means in PopupUIManagerWindowBase.

The fix is to store the reason and callback, zero pinkButtonProgress, yellowButtonProgress and greenButtonProgress, pick a new challenge and its text, call Show(false, 0), and start PlayOpenWindowClip(0). I'm resetting the fills on every Show because a second opening must not carry over the earlier 1.0 fill. A test should check these things:
- the open clip plays once;
- a wrong lock resets progress;
- the callback runs exactly once;
- a reopen starts with all fills at zero;
- closing plays the close clip, logs the reason, and stops a later pass from firing the old action.